Downloading the serial master for an order goes wrong in two ways. When the default-URL branch does not apply, the request is never pointed at the configured base address. When the server answers an error with an empty or non-JSON body, an exception escapes instead of a clean failed result. Both should give a normal, logged outcome.

Right now `url` is only assigned inside the branch that builds it from `_defaultUrl`. When that condition is false, nothing builds the `/pedido/{pedidoID}/seriales` path, so the request probably goes nowhere useful. I'll add the missing else branch that builds the same path from `Constants.baseUrl`. On a non-success status the code sets `result.success = false` and deserializes the body into `ErrorDetailModelDTO`. An empty or non-JSON body makes `JsonSerializer` throw `JsonException`. A body that deserializes to null makes the log line throw a NullReferenceException on `result.errors.detail`, and the surrounding catch rethrows it.

I'll wrap only the deserialization in a try/catch for `JsonException`, leaving `errors` null, and change the log line to use `result.errors?.detail`. That way the caller still gets `success = false`. I am catching `JsonException` specifically rather than widening the outer catch, so other failures keep surfacing. This matters more now because the detail view model clears the stored serials before downloading. Tests should cover two things. With the default-URL branch not taken, the request should hit the base URL's seriales path. An error status with an empty body should return a failed result with null errors and throw nothing.